In the tree stand info class, both CreateVector overloads build their result in a local list called temp1. The name says nothing about what the list holds, and it makes these helpers harder to read alongside the rest of the codebase. The list should have a descriptive name. The methods' behaviour and signatures must not change, because other code calls them.

Both overloads of CreateVector in TreeStandInfo fill a local List<Vector3> named temp1 and return it. The three-list overload parses s1, s2 and s3 with CultureInfo.InvariantCulture into x, y and z. The single-list overload parses s1 into y only, with x and z at zero. The name temp1 is a leftover placeholder. This is part of a wider naming cleanup that also covers the R2 variant of this class, the hunt list fields, and the time-limit locals. I'll call the list "vectors", because it is exactly what each method returns.

This is a pure local rename, so nothing outside the methods is affected. Signatures, parsing culture, loop bounds and the return value all stay the same. Both overloads still loop up to s1.Count, so the existing behaviour when s2 or s3 is shorter carries over unchanged. I'll keep the same name in TreeStandInfoR2 so the two classes stay in step. No new test is needed beyond confirming the project still compiles and that the stand positions parsed from CSV match what they were before.